Three problems show up in the SQL helpers of the SAP Business One framework interface. First, when a query or command fails with an error that is not connection-related, the collected parameters stay behind and leak into the next statement. Second, a multi-statement script is split on every semicolon, including semicolons inside quoted string literals, which breaks those statements. Third, the `SQLBefehlAusfuehren(string)` overload treats any error message containing "com" as a lost connection and retries, while the other entry points are stricter. All three paths should behave consistently and correctly.

Today the catch blocks in the query and command methods handle connection-style failures first, return or retry, and otherwise log the exception with the statement and rethrow. On that fall-through path `mParameter` is left as it was. If the caller reuses the object, the next statement starts with stale parameters from the failed one. The fix is to call `mParameter.Clear()` right before logging on both paths. Then the state is reset no matter who catches the rethrown exception. I clear it before logging rather than after because the log call could itself throw.

The splitting code calls `pSQLStatement.Split(';')`, so a literal such as `'a;b'` becomes two broken fragments before the insert and update statements are sorted. I'll replace it with a small scanner. It flips an in-literal flag on each single quote and cuts only on semicolons found outside a literal. SQL escapes a quote by doubling it, and a doubled quote flips the flag twice, so the state comes out right. The scanner always adds the final piece, which keeps the old `Split` behaviour: a trailing semicolon still gives an empty last element, and the loop that sorts the fragments handles that as before. An unterminated quote swallows the rest of the text as one statement. I accept that, since such input is malformed anyway. Because the new helper returns a `List<string>` instead of an array, I need to check that the loop over `sqlStatements` only enumerates and does not index by `Length`.

For the overload, the `Contains("com")` check also matches words like "command" or "comment" and sends ordinary SQL errors into the reconnect path. I'll use the same condition the other two entry points use: "com-objekt" in the lowercased message, or `SAPbobsCOM.ICompany.GetBusinessObject` in the stack trace.

Tests should cover these cases: a script with a semicolon inside a quoted value stays intact, a doubled-quote literal stays intact, a trailing semicolon splits the same way as before, `mParameter` is empty after a non-connection failure, and a message containing "command" is rethrown without a retry.